Chord is still a purely managed class, but the wrappers around it, such as ChordsManager and NotesCollection, now live on the native runtime and pass chords to the host. A managed-only Chord cannot cross that boundary, so chords cannot be handed over or received back. Chord needs to be a real native object whose notes are stored on the native side. It must also be possible to wrap an existing native chord from its pointer. Time, Channel, Velocity and OffVelocity editing, Clone, Split, ToString and the notes-changed notification must keep behaving as they do today.

Today Chord is a sealed managed class. It keeps its notes in an auto-property, Notes, built from the given notes, and it subscribes to the collection's Changed event. Its setters for Time, Channel, Velocity and OffVelocity go through Notes.Edit with a note-manager callback such as SetTime or SetChannel. Clone, Split, GetNotesProperty and ToString all run ordinary LINQ directly over Notes. None of this can be handed to the host, because NotesCollection and ChordsManager are becoming native-backed objects and Chord is not.

The clean fit is to make Chord derive from Il2CppSystem.Object, as ChordsManager and the new NotesCollection wrapper do. A static constructor resolves the native class with IL2CPP.GetIl2CppClass("DryWetMidi.dll", "Melanchall.DryWetMidi.Interaction", "Chord"), runs class init, and looks up the "<Notes>k__BackingField" field. I keep two ways in. A pointer constructor wraps an existing native chord and runs no managed logic. The IEnumerable<Note> constructor allocates a fresh native object with il2cpp_object_new before doing its own work. Logic stays in managed code, and only the notes reference lives natively. I could instead keep a managed NotesCollection field next to the native object, but then a chord that comes back from the host by pointer would have no notes. Reading the native field is the only way both paths see the same data.

So Notes becomes a property over that field. The getter reads the pointer at the field offset and wraps it in a NotesCollection. If the pointer is zero it returns null rather than a wrapper around nothing. The private setter writes through il2cpp_gc_wbarrier_set_field so the native GC sees the reference. In the building constructor I copy the incoming notes into an Il2CppSystem List<Note> and pass it, cast to the native IEnumerable<Note>, to the NotesCollection constructor. I then register through add_CollectionChanged, because NotesCollection's event is now native. The Chord's own NotesCollectionChanged event becomes an Action<Chord, NotesCollectionChangedEventArgs>.

The property setters no longer have a note manager to call. Edit on the native collection takes an Il2CppSystem.Action<Note>, so I convert a managed lambda with DelegateSupport.ConvertDelegate, and the lambda assigns note.Time, note.Channel, note.Velocity or note.OffVelocity directly. Every LINQ site over Notes first casts to the native IEnumerable<Note>. Split reads the split parts through LeftPart and RightPart instead of LengthedObject1 and LengthedObject2. I also switch the Multimedia using to Core, which the file probably needs for the native types now.

One edge case is the pointer constructor. It does not subscribe to the notes collection, so on a wrapped chord the managed NotesCollectionChanged event will not fire from this constructor's wiring. Whether the native side covers that still needs a look. The getter's null branch matters for a native chord whose field has not been set yet. ChordsManager must now subscribe with the native add_CollectionChanged and cast chord.Notes before enumerating, and it changes alongside this. The other users of Chord and NotesCollection probably need the same treatment.

Tests should check these behaviours:
- A chord built from notes reports the same notes back through Notes.
- Setting Time, Channel, Velocity and OffVelocity changes every note.
- GetNotesProperty returns the first note's value, or the default when the chord is empty.
- Clone shares no Note instances with the original.
- Split leaves zero-length parts out of both chords.
- ToString orders notes by NoteNumber and returns an empty string for an empty chord.
- Wrapping a native chord by pointer exposes the notes held in its native field.